The order-proposal-from-price-list feature has no test coverage. We want a test that builds a proposal from a price list and checks that each article row carries its description. It should also carry the total stock across all shops, each shop's own stock, and the quantity already on open orders in each shop. Then regressions in per-shop aggregation get caught.

The B_OrdiniTests class ends after a test on order searches and document types. Nothing there exercises ordini_da_list. I want a fact that seeds a price list on npuntocassa holding one kit code. The same article goes into both shop databases with different availabilities, 2 in negozio1 and 5 in negozio2. An open order in negozio2 (concluso and annullato both 'NO') holds 3 pieces. Then I call creDtMag with the list id and read the first row. The distinct stock values let me tell the shops apart. If only one shop had data, a sum bug or a column mix-up would pass unnoticed.

The assertions pin four things. The articolo column is the description, not the code. totGiac is the sum across shops, 7. giacenza2 is the second shop's stock, 5. preordine2 is its open-order quantity, 3. I compare through ToString because the column types are probably not certain. Ids like 4801/4802 are picked to stay clear of other fixtures sharing the "db" collection. Sibling test classes are getting similar additions for gift-card loading and subscription offers, but this file needs only the one test.